Several data-access methods in this product class open a database connection through DBManager.GetConnection() and never close it. This is true on success and also when the empty catch swallows an error. Connections pile up until the pool runs out, and later requests fail or hang. Every one of these methods should release its connection when it finishes, whatever the outcome, and its return values should stay as they are.

Each of these methods assigns conn from DBManager.GetConnection() and runs its command inside a try block. Any exception goes to an empty catch, and the method then returns result or table. Nothing closes the connection, so every call leaks one. That gets worse when an error is swallowed, because then nobody even knows the call failed. I will add a finally block to each method that closes the connection if it is non-null and its State is not ConnectionState.Closed. That keeps the existing try/catch and return flow intact. The other option is to restructure each method around a using block, but that would touch far more of these bodies for the same result.

conn looks like a field, not a local. In the methods that assign it right before the try, I will capture it in a local, ownConn, straight after the assignment and close that in the finally. That way the finally closes the connection this call opened, even if something inside the try reassigns conn. Whether conn is shared across calls still needs a check. For the table-returning method and the one with the long join query, I can't see where conn is set, so there I close conn directly. Checking State first avoids a needless close on a connection that is already closed. Tests should confirm that the connection is Closed after a successful call and after a call that throws inside the try, and that the return values do not change.